The handler that processes "material job loaded" messages from the handheld no longer builds against the shared status, location, exception-type and helper definitions it depends on. Several enum members and helper parameters it uses have been renamed or moved. Sibling processors for unloaded and cancelled material jobs have the same problem. I want this handler brought back in line with the current definitions without changing what it does. Resent messages must still be ignored, loaded jobs must still be marked Loaded, and references, exceptions, weight-difference checks and price recalculation must behave as before.

Today the processor skips a job whose StatusMobile already equals the handheld "Loaded" status, so a resent message does not add payments, exceptions or ticket references twice. Otherwise it processes the job unless its Status is Scheduled or InField, and in those two cases it processes only when "wbautocompletematerialticket" is on. Inside the loaded branch it sets Status to Loaded and submits once before the exceptions, log, signatures and payments are handled. Ticket references are created with no location, and handheld exceptions are saved as Loading exceptions attributed to "AppService". The weight-difference check reads "materialweightdiffwarningpercent" as a percentage. Prices are recalculated for non-cash-sale items whose Qty differs from QtyRecorded.

The logic itself is fine. The problem is that the names it relies on no longer exist in that form. MaterialHandHeldStatuses.Loaded now appears to be OnCollectSite. The neighbouring processors confirm that this enum was reworked: Completed became Complete, MobileCancelled became Cancelled, and Active, EnRoute and OnSite gave way to OnRouteToCollect, OnCollectSite, OnRouteToDeliver and OnDeliverSite. Scheduled and Loaded job statuses come from JobStatusType, and the "in field" material status is now MaterialJobStatus.OnDeliveryRoute. LocationType.None is now LocationType._Null. The decimal conversion I need is ToNullDecimal. The loading exception type is JobExceptionType.Zalronia_ZalroniaLiveMaterialJob_Mobile_Loaded. LogHelper.Log takes lookupId rather than id. CalculateMaterialJobItem is called with an explicit null second argument and the data context third, instead of by the dc name.

I only rename, and I leave the control flow alone. I could also restructure the doubled null check on aMaterialJob, or swap the Convert.ToInt32(x.ToString("d")) round-trips for direct casts, as the cancel processor's comment says they are equivalent. But that mixes unrelated edits into what should be a mechanical realignment, and it makes behaviour drift harder to spot. The trailing "//Loaded" comment on the case label and the existing prose comments can stay. They still describe the meaning, and "Scheduled or InField" is probably still how the business talks about those states.

The real risk is numeric identity. Each replacement has to carry the same underlying value the old member did, because these ints are persisted in Status and StatusMobile and compared against what is already in the database. I still need to check several things. OnCollectSite should be the value the handheld sends for "loaded", and GetMaterialHandHeldStatuses should map message.StatusMobile onto it. Otherwise the switch case never matches and the duplicate guard stops working. JobStatusType.Scheduled and MaterialJobStatus.OnDeliveryRoute should match the old Scheduled and InField values. Mixing JobStatusType and MaterialJobStatus in one condition is only correct if both enums share a numbering for material jobs. I also need to confirm that LocationType._Null stores what None did, so existing references and reports keep reading correctly.

Two other points need a look. For the weight setting, ToNullDecimal presumably returns a nullable, and the code still dereferences .Value. I should check whether this path is guarded against an empty setting the way the unloaded processor guards it with IsNullOrWhiteSpace. I shouldn't assume it is. For the exception type, the new long name presumably scopes exceptions per processor. I should check whether reports or screens filter on the old Loading type and still need to pick these up. The other processors, which get the parallel renames, and any callers of these enums beyond them, also need to compile against the same definitions.

Tests should cover five behaviours. A job whose StatusMobile is already OnCollectSite is untouched by a repeat message. A Scheduled or OnDeliveryRoute job is skipped with auto-complete off and processed with it on, and the processed job ends at JobStatusType.Loaded. Ticket references are written with LocationType._Null, and exceptions are saved under the new exception type attributed to "AppService". For a non-cash-sale item with differing quantities, prices are recalculated and the log entry carries the item id as lookupId, while cash-sale items keep their prices. Where the seeded data allows, tests should also assert the stored integers, so that any renumbering shows up.